The plot label settings on our chart parameters are hard to read and inconsistent. Report code fills in fields with one-letter names like `G`, `T`, `T1`, `T2`, `X` and `Y`, so nobody can tell which is the title, which is a frame subtitle and which is an axis label without going to the definition. Worse, the same setup step after the labels is called by a different method name in nearly every report. I want descriptive label field names and one method name for that step everywhere, with every scatter plot rendering exactly as it does today.

In this report, two routines each build a scatter plot. They copy the row labels into `Parms.GroupName` and fill the label fields: `G` gets a string-table entry, `T1` and `T2` are set empty, `X` and `Y` copy `XVar` and `YVar`, and `T` gets the title. The second routine's title is a plain string-table read, and the first one appends `RowLabels(LastIndex)`. Each routine then calls `Parms.Labels.SetAxisPrecision(0, 0, 0)`. The other reports do the same setup but call `SetDefaults`, `SetVarNos`, `SetVarFormats`, `SetFormat`, `SetOptions` or `SetValues`, always with three arguments that look like variable numbers. That suggests one operation has gathered many names, and the short field names make every call site harder to check.

I'm renaming the fields across the board: `G` becomes `GroupLabel`, `T1` and `T2` become `TextLabel1` and `TextLabel2`, `X`, `Y` and `T` become `LabelX`, `LabelY` and `LabelT`, and every variant of the setup call becomes `LoadVariableInfo`. I could keep the old names as aliases so fewer files change. That would leave two ways to spell everything and keep the confusion alive, so I'd rather update every caller in one pass. `XVar` and `YVar` already read clearly and stay as they are.

For this file, the arguments stay `(0, 0, 0)`, which probably means no linked variable, as another report's comment says. `NumRows`, `OutMsg` and the title strings keep their values. The "set axis type and precision" comment above the call no longer matches the method name, but it is harmless. The label type's definition needs its members renamed and the old method names removed. I still need to check that no caller elsewhere, including late-bound or `With`-block usage, still uses the old names, because `.Labels.T` inside a `With` is easy to miss.

A test should build both plots from this report and confirm that the title, the axis labels, the group label and the empty subtitles match what they were before. In the other reports, titles built from `LabelY` and `LabelX` should come out unchanged.